The network-area converter handles only Panels and Part. Any other value throws ArgumentOutOfRangeException. Part 076's vaults ask for MelnotroLivingDocuments, the portal, so their network activity cannot be mapped to a host area and the call fails. That area should map to the host's Melnotro area.

Right now Convert switches on NetworkArea. It returns LPSPanel for Panels and LPSParts for Part, and the default branch throws ArgumentOutOfRangeException for everything else. The enum also has CyleLioortal, Suppliers and MelnotroLivingDocuments, and Panels and Part are being appended after those three. When 076's vaults report or ask about the portal, they come in with MelnotroLivingDocuments and hit the throw. I'll add one case that returns TAllowedNetworkArea.Melnotro, and I'll update the summary comment so it no longer claims only Panels and Part map.

I'm not going to replace the default with a catch-all mapping. CyleLioortal and Suppliers have no host area I know of yet, and a loud throw is better than quietly sending them somewhere wrong. Because Panels and Part are appended at the end, the existing enum values keep their ordinals. I still need to check that nothing persists or casts them numerically. A test should pin down that MelnotroLivingDocuments converts to Melnotro, that Panels and Part still map as before, and that Suppliers still throws.